When a geodatabase or feature class sits in a folder whose path has spaces or other special characters, clipping, dissolving, appending and the other geoprocessing steps get a mangled path and fail. They should get the real file-system path, so projects work from any folder.

Right now every geoprocessing call gets its path from the Uri that GetPath() returns, via AbsolutePath. That property returns the escaped URI path. A space becomes %20, separators are forward slashes, and on Windows a local path probably comes back with a leading slash before the drive letter. The tools treat that string as a file-system path. Here that means the clip feature class path stored in _clippingFcPath and the input to GeoTools.Dissolve for the dissolved sections. The lookup fails whenever the folder name needs escaping.

LocalPath returns the unescaped, platform-native path, so I am switching to it. I could instead run Uri.UnescapeDataString over AbsolutePath, but that still leaves the forward slashes and the leading slash. The same pattern appears in the clip, append, projection, select and rooster logging code, so every AbsolutePath use in the project needs a look. A test should put a geodatabase under a folder whose name has a space and check that clipping and dissolving succeed with that path.